When a swap rocket is swiped and flies off along its line, the chip's ordinary slot-settling movement still runs on it and fights the flight. A chip on its way out should be left to its own routine, so rockets fly cleanly and the move resolves.

Today Update on a chip returns early when the session is not playing. It hands movement over to the swap when the chip has no parentSlot or swappingAnim is set: if a move is in progress it calls EndMove(false) and stops. Otherwise it pulls the chip toward the centre of its slot, holding one count of SessionAssistant.gravity while it moves. A chip that is being destroyed, such as a swap rocket flying along its line, is not covered by that guard. It probably keeps getting dragged back toward its slot and keeps holding gravity, so the board may not settle.

The simplest fix is to treat destroing like swappingAnim in the same guard. An active move then ends through EndMove(false) and no new one starts. I keep the guard in the base Update rather than adding a rocket-specific override, because any chip on its way out should stop moving. I also update the summary comment to match. A test should swipe a rocket, wait until the chip is gone, and check that exactly one move was spent. It should also check the idle hint and a rainbow swipe.